Destroying a small or large breakable barrier makes no explosion sound. Their death sounds ask the audio system for "ExplsionSmall" and "ExplsionMedium", which are misspelled names. Barriers should play the proper small and medium explosion sounds when destroyed, so players hear them break.

Each barrier's PlayDeathSound calls g_Audio.PlaySound with "ExplsionSmall" or "ExplsionMedium". The letter "o" is missing in both, so the lookup probably finds no such sound and nothing plays. The fix is to correct both strings to "ExplosionSmall" and "ExplosionMedium" in the two overrides. Adding aliases to the audio registry instead would hide the typo and leave two names for one sound. I should grep for other uses of the "Explsion" spelling that may share the same fault. I also want to check how PlaySound handles an unknown name. If it fails silently, that explains why this slipped through.

The test should pin the observable result. It places a BarrierBreakable_Small and a BarrierBreakable_Large at separate positions and kills both with ApplyDamage(100000). It then asserts that g_Audio.activeGameSounds contains entries whose soundName is "ExplosionSmall" and "ExplosionMedium". Both barriers go in one test, so the assertions cannot tell which barrier type played which sound. This relies on the damage being enough to trigger death and on sounds staying in activeGameSounds until the assertion runs. Both still need a look.